The binary connection has two problems. When it is finalized without being disposed, Shutdown can raise the Ready event from the finalizer thread, which surprises subscribers. It also parses any received packet whose type byte is 1, even one too short to hold the magnitude and angle floats, and a truncated packet then causes a read past the received data. Ready should not fire during finalization, and short packets should be skipped.

The finalizer on ConnectionBase calls Shutdown and then ReleaseResources(false). Its own comment says that in the binary connection this path can raise Ready from the finalizer thread. Handlers probably touch managed state or UI, so that is wrong. The simplest fix is to clear isActive before calling Shutdown. This assumes the code that raises Ready checks isActive first, and I still need to confirm that in the binary subclass. The other option is to skip Shutdown in the finalizer, but that would drop whatever cleanup it does, so clearing the flag is less invasive. The doc comment should then describe the new behaviour.

In the receive parsing, only b[3] == 1 is checked before BitConverter.ToSingle reads at 0x13 and 0x17. The float at 0x17 ends at byte 27, so I'll also require c >= 27, where c is probably the count of bytes received. Tests should cover a 26-byte packet, which must be ignored without throwing, a 27-byte packet, which must still be parsed, and finalization, which must not raise Ready.